The filter repositories for purchase and sales delivery notes, customers and items pass a fixed 6 to their filter procedures, but the local name and comments describe it as a classification group code. It is really the tree depth limit. The misleading label invites wrong edits, so the name and comment should say what the value means, consistently across all four repositories, without changing behaviour.

In the purchase delivery note repository, DameLista declares a local gxclagru_cod set to 6 and passes it, along with the group, company, culture name and the "ALBC" key, to the filter procedure. It then sorts the rows by CAMPO and materialises them with ToArray. The comment calls the 6 a classification group, but the argument is the depth limit of the filter tree. I am renaming the local to describe a depth and rewording the comment. The value, the key and the argument order stay the same, so the call does not change. The comment already warns that the sales, item and customer repositories use the same 6. So I make the same rename and rewording in those three, including the two that named it gaclagru_cod, rather than leave one out of step.

While in this file, I also drop the (string)null casts on the third argument to Valor in both value queries. That is only safe if Valor has a single constructor whose third parameter takes null without ambiguity; I still need to confirm that before removing the casts. A test should pin down that DameLista still passes 6 and "ALBC", still sorts by CAMPO, and that each Valor still carries a null third field.